In DBRecycling.LoadData the loaded TextAsset is held in a local called `text`, which makes `text.text` read awkwardly and hides what the variable is. The same vague naming appears in other loaders. It should be renamed to something descriptive, with no change in behaviour.

LoadData makes an XmlDocument and fetches strFilename through GameApp.GetResourceManager().GetResource. It casts the result to TextAsset and stores it in a local named `text`. If that is null it logs "Load Recycling DB Failed!" and returns. Otherwise it loads the document from a StringReader over `text.text` and walks the root's child nodes. The name `text` clashes visually with the asset's own `text` property, so `text.text` takes a second look to parse. I'll rename the local to `textAsset` and touch nothing else. The null check, warning message, early return and parsing all stay the same.

A bigger refactor, such as a shared XML-loading helper, is tempting since other loaders like DBRewardRule and DBSaoDang repeat the same pattern. Those are getting the same rename, and I'd rather keep this change purely cosmetic. No new test is needed. The file only has to compile, and existing loading of the recycling DB should behave the same.